When the tests start the game through Launch, the engine can't find assets/db.db. The test runner runs a shadow copy of Host.exe in another folder that has no assets beside it. Launch should find the assets beside the real Host.exe in the app's base folder, whether started normally or from tests.

Right now Launch gets the folder it hands to EngineHost.Start from the location of the assembly that contains Program. When Host.exe runs directly, that is the install folder, and assets/db.db sits beside it. A test runner that shadow-copies assemblies loads Host.exe from a temporary copy, though. Assembly.Location then points at that copy, which has no assets folder, so the engine is aimed at the wrong place. The tests are meant to start the game the same way the host does, so this breaks them.

AppDomain.CurrentDomain.BaseDirectory gives the application's base folder instead of wherever the assembly was copied to. I also considered CodeBase, which is deprecated. I'll keep the comment and extend it to explain the choice. A test should launch through Launch and check that EngineHost gets a folder containing assets/db.db. The normal exe path should probably be checked by hand as well. BaseDirectory may keep its trailing separator, and path combining downstream still needs a look to be sure that is harmless.